The web service now has callers that the user data layer cannot serve. These are the smart-work portal login, the greetings campaign, and the daily jobs that mail inactive users and order updates and move orders on. They need shop lookups by domain or company name, token-based login for portal users, stored greeting dates, and lists of who to mail. Today every new user gets the default role whatever role the caller asks for. Nothing records when a user was last active, so inactivity mails cannot be sent. Each daily mail must reach a person once, not on every run.

Right now the login path clears a used OTP and returns the user id, and nothing else. No column tracks activity, so a 90-day inactivity check has nothing to compare against. createUser inserts a fixed list of columns with no RoleID. The user's role therefore comes from whatever the table defaults to, and the caller's RoleCode is ignored. The smart-work controller sets RoleCode to "User", and other callers probably pass other codes. The controller also calls UpdateSmartWorkToken, and the greetings and daily-mail jobs expect DataTables from this class. None of that exists yet.

For the role, I want the insert itself to resolve RoleCode against Roles, case-insensitively, and fall back to 4 when the code is null or unknown. A separate lookup in C# before the insert would cost a second round trip and repeat the fallback logic. The coalesced subquery keeps createUser a single statement. For activity, I stamp LastActivityDate on every successful login, right after the OTP handling. The inactivity query then uses coalesce(LastActivityDate, CreatedDate), so users who have never logged in since the column arrived still age from their creation date.

The token methods are thin. UpdateSmartWorkToken writes the new token onto the shop's live user of that name. It then looks the token up again through VerifySmartWorkToken, so "no such user" comes back as 0 and the controller knows to create one. I still need to check that Database.Scalar yields 0 rather than null when no row matches. The cast to int in VerifySmartWorkToken depends on that; the "> 0" checks in IsValidDomainName and IsValidCompanyName do not, since COUNT(*) always returns a row. getUserAfterTokenVerified reuses getUser and rejects a user from a different shop. isUsernameCustomerPair just inverts UsernameExist.

Greeting dates are stored as yyyy-MM-dd. GetGreetingUserList can then match strftime('%m-%d','now') against substr(date, 6) for any of the four dates, and null dates simply never match. Someone born on 29 February only matches in leap years, which is worth knowing but fits "today's day and month". The mail jobs must not repeat themselves. BulkEmailForNonActive stamps InactiveMailDate on each row it returns, and it selects only rows whose InactiveMailDate is missing or older than the last activity. A user is mailed again only after becoming active and then going quiet once more. BulkEMailOrderStatus does the same with StatusMailDate per order item, and splits digital items of delivered orders from goods with a waybill into two tables. UpdateOrderStatus uses UPDATE … RETURNING, so the caller learns which orders moved without a second query. That needs a SQLite recent enough to support RETURNING, which I should confirm for the bundled version. An order with no physical items and a voucher response becomes Delivered. A Placed order whose items are all physical and all carry an AwbNo becomes Shipped.

The schema has to follow. Users needs RoleID, LastActivityDate, InactiveMailDate and CreatedDate. Orders needs DeliveredDate, and OrderItems needs IsPhysical, AwbNo and StatusMailDate. The UserGreetings, ShopAdmins and VoucherOrderResponses tables must also exist, so the database creation script and any migration need a look. The Orders partial class and the Customers changes go alongside this work.

Tests should pin down several things. createUser must map "user" and "USER" alike, and fall back to role 4 for null or unknown codes. Login must set LastActivityDate. A second BulkEmailForNonActive run must return nobody until that user logs in and goes inactive again. The greeting list should include a row dated today's month and day in an earlier year and leave out yesterday's. UpdateOrderStatus should leave mixed orders and orders with a missing waybill alone. VerifySmartWorkToken should return 0 for an old token once a newer one replaces it.